The helper that opens the history viewer from the menu and picks a batch by double-clicking it lives privately inside the menu tests, so other test classes can't reuse it. It should become a shared test helper, so any test that needs a batch's history can reach it the way an operator would.

Today the menu tests have a private function that clicks TOOL_HISTORICO, takes the FRM_Historico instance, clicks TOOL_Seleciona_Partida, selects the list item whose text matches the batch, and fires OnDoubleClick through reflection. It relies on that class's own Clica helper, its H field and a Telas accessor. To move it into the shared Comum module I can't depend on any of those. So the home form is passed in as a parameter, and the buttons are pressed with PerformClick. After the menu click I call Application.DoEvents so the form the menu opens is up before I reach it. I get the form through the fully qualified My.MyProject.Forms.FRM_Historico, which avoids ambiguity with the test project's own My namespace.

The module probably needs System.Reflection imported for BindingFlags; I still need to check that. The callers in the menu tests pass H. The existing assertions on LTV_Historico and LBL_Partida keep pinning the behaviour down. Single still fails loudly if the batch isn't listed or appears twice.